The bonus level pins on the map unlock for the wrong chakra. The level-25 threshold is attached to the second chakra and the level-65 threshold to the third. So the first chakra's bonus pin stays locked even after the player passes level 25. Each chakra's bonus should open at its own threshold.

In the bonus pin view, the switch on EpisodeController.CurrentEpisode checks UserProgress.MaxAchievedLevelId against 25 under SecondChakra and against 65 under ThirdChakra, then calls SetVisualsAndInteractibility(true). The thresholds are shifted one episode too far. A player in the first chakra who has passed level 25 gets no bonus pin, and the second chakra's pin waits for 25 instead of 65. The fix is to shift the case labels back one episode: FirstChakra gets the 25 check and SecondChakra the 65 check. I keep the thresholds and the interactivity call as they are. Whatever now handles ThirdChakra, possibly the default branch, still needs a look.

Tests built around the old mapping need new setups. The bonus-request test should use 30 levels passed and expect level 501 instead of 502. It should also assert that the first chakra's BonusLevelItemView PinButton is interactable. The second-chakra bonus skill test should move from 45 to 70 levels passed so that it clears the 65 threshold.